When a default source name is set on the profile plot, only the styles listed in the table of contents move under that source. Series with no source or the "default" source stay behind. Hiding the named source in the legend should hide every one of these items, series included.

Right now the method that takes a source name returns early on null. Otherwise it walks tableOfContent1.StyleAppeareanceList and gives the new name to every entry whose TocSource is null or "default". The series appearances in _plotPresenter.ProfilePlotAppearance.SeriesAppearances are never touched. So any series that is not in the table-of-contents style list keeps no source or "default". Hiding the named source in the legend then leaves those series visible.

I'll add the presenter's SeriesAppearances to the same pass by concatenating the two collections before the TocSource filter. Looping over the series list separately would also work, but one pass keeps the rule in a single place. The two collections probably share objects, so I take Distinct to handle each item once. Reassigning twice would be harmless anyway. Entries that already have a non-default source must stay as they are. A test should set a source name, hide that source, and check that every default series is hidden. It should also check that series with another source stay visible.